When host.exe runs one of the ML verbs under Mono, the process sometimes stays alive for several seconds up to about a minute after printing its result. Scripts that launch verbs wait on these hung processes. Each verb run should end as soon as its output is written.

Main looks up the verb and invokes its method with the remaining arguments. It returns the resulting int, and the runtime is expected to end the process from there. Under Mono 6.8, ending a process after Main returns means aborting the thread-pool workers and waiting for them. A worker that is still finishing the work of an HTTP connection, which the ML verbs' calls leave behind, can miss that abort. The process then lingers until the worker's idle timeout runs out, roughly 5 to 60 seconds. Hunting down every pending connection in the verbs would be fragile, so I'll call Environment.Exit with the verb's code right after the invoke.

Tests call Main directly, and exiting there would kill the test runner. I'll exit only when the entry assembly is Program's own assembly, and otherwise return the code as before. The early returns for usage stay as they are. A test should start several ml-training processes at once, the way run.sh does, read each one's "done: " line, and require it to exit within a bounded wait.